On iOS builds, the ads configuration returned by the server is read from the Android fields. The wait times between interstitials and between videos are also parsed with the current locale, so a comma-decimal device either misreads or rejects a value like "30.5". The iOS app should use its own iOS values and read decimals the same way on any locale.

Right now WaitTimeInterstitial and WaitTimeVideos call float.Parse on wait_time_interstitial_android and wait_time_videos_android with no culture argument. Two things follow from that. The wait_time_*_ios fields are stored but never read, so an iOS build runs on Android cooldowns. On a device whose locale uses a comma for the decimal mark, a value sent with a dot parses wrong or throws. My fix is to choose the field under UNITY_IOS at compile time and pass CultureInfo.InvariantCulture. The sibling platform-info class will switch with a static ios flag, but here only two properties are involved, so plain #if/#else branches are simpler. Null or non-numeric text still throws on every read, and the doc comment has to say that.

This needs matching changes elsewhere. The platform-info getters (app codes, priorities, codes, URLs) must return the iOS values. The support Awake must check supportForIOS on iOS instead of supportForAndroid. A test should give the iOS and Android fields different values, for example "30.5" against "1000", and reverse the priorities between them. It should confirm that the phone build follows the iOS values under a comma-decimal culture, and that a support not marked for iOS is removed.